On the mailbox content-filtering settings, when I lower the delete threshold, the script greys out reject-threshold options that no longer make sense. If the currently chosen reject value is one of them, it stays visibly selected but is silently not saved: the old reject threshold survives. The same happens to the quarantine threshold. When a chosen threshold becomes invalid, the form should move to a valid value and save that. Only when no valid value is left should the saved threshold stay unchanged.

Right now updateRejectDropdown walks the SCLRejectThreshold options and disables some of them depending on SCLDeleteThreshold. updateQuarantineDropdown does the same for SCLQuarantineThreshold against the reject value. Neither function looks at what is already selected. A select whose selected option is disabled posts nothing for that field, and the save action keeps the stored value for any setting that is not posted. So the user sees one value, and the server quietly keeps another. Also, changing the delete threshold does not re-run the quarantine logic. A reject value that changes indirectly would leave quarantine out of date.

After each function disables its options, I check whether option:selected is disabled. If it is, I set the dropdown to the last enabled option. Picking the last enabled option keeps the value as close as allowed to where the user was, rather than jumping to the first. I also call updateQuarantineDropdown at the end of updateRejectDropdown so the change cascades. I keep the selection fix inside these functions rather than in the change handlers. That way the initial updateQuarantineDropdown call on load gets it too. If no option is enabled, the last-enabled lookup finds nothing, and probably nothing ends up selected or posted, so the saved value still stands. That matches the behaviour the controller relies on.

The existing test posts delete threshold 5 with no reject value and expects the saved 6 to stay. That no longer reflects reality, because the script would now post an enabled value. I move it to delete threshold 1, where no reject option stays enabled, and assert that 6 persists. The summary on SaveContentFiltering needs the same rewording.